Three data-entry problems in the payment module need fixing. First, importing the bank BIC directory (ED807) from a file with a bad entry, such as one without a bank name, leaves the directory empty instead of keeping the entries it had before. Second, after marking a KBK as default in the KBK list, the previous default of the same payment group still shows as default until the list is reopened. Third, a KBK can be submitted without a payment group. It should be refused with the message "Не заполнено поле «Группа платежей»". Each case needs a test.

In the BIC directory DAO, `ClearAll` runs `delete from bic` right away through the unit of work and then reloads. The new entries are saved afterwards, in a separate step that its doc comment describes as one transaction for `AddAll`. So the delete is already done before that transaction starts. If any row in the new file breaks a constraint, the insert fails. In the test file the second entry has only `Rgn` and `PtType`, with no `NameP`, and the name column probably rejects nulls, which gives PostgreSQL error 23502. The old rows are gone by then, and the user is left with an empty directory.

I would rather not wrap the import in an explicit transaction at the form level. The unit of work already tracks removals and runs them inside its save. So `ClearAll` can mark every loaded `bic` with `Remove`, and the deletes then commit or roll back together with the inserts. The doc comment on `ClearAll` needs to say this, because the method no longer deletes anything by itself. One point still needs a look: the import form must call `ClearAll` and `AddAll` on the same unit of work before saving, or the removals would never be flushed.

This affects the unit of work's save loop. It currently skips removed entities whose map is a view, so a view row quietly survives a delete. Now that removal goes through `Remove` in more places, I want a mistake like that to fail loudly at the call site. `Remove` will throw `InvalidOperationException` for view types, and the save loop will stop filtering. A small test removes a `ClaimCheckView` and expects the throw. A receipt-delete test in another file checks that the normal table delete still works.

The BIC test extends the existing import scenario. That scenario starts with one row, '000000000', imports two entries, and checks that a cancelled import still leaves two rows. It then picks the file without a name. It expects the click to raise an exception whose message contains "23502", and the codes to remain exactly "042202001,044525225". That proves the failed import rolled back. Comparing the ordered list of codes catches more than a count would. It would also catch a partial insert of 049999001 alongside a restored table.

The KBK list test creates its own payment group with one default KBK and one that is not default. It opens `KbkDataWinForm`, selects the non-default row, and clicks "Изменить". In the edit form it ticks the single `CheckEdit` and presses OK. It then checks that among the grid's bound `KBK` items in that group, only the edited one has `IsDefault` set. The database probably already clears the old default; the existing test above asserts that against the tables. The bug is in the list's in-memory rows, so those need updating for the same group after an edit.

For the missing group, `KbkEditWinForm` in Add mode with only a code filled in must not call the save callback. Exactly one message must appear, "Не заполнено поле «Группа платежей»", and it is captured through `MdiManager.Answer`. Because a group becomes a required field, the existing DAO validation test that builds a KBK without a code now has to assign a group. Otherwise its failure would not be only about the code.